The test suite's shared helper for starting a session, placing the example tank, stretching it and reading PAW values is a static class called `Game`. That name is easy to confuse with the game's own types. It probably also clashes with the game's `Game` class in any test file that needs both, which forces qualified names or aliases. The helper should get a name that describes what it does: it sets up and drives one test session. Every test should keep behaving exactly as it does now, and only the name the tests call should change.

Today every test class, this window-job suite among them, goes through a static helper named `Game`. `Game.Start` brings up the editor, optionally with settings lines as in `Game.Start("minScale = 0.5", ...)`. `Game.Place` drops the example tank. `Game.Stretch(tank, x, y, z)` sets the three axes. `Game.PawValue(part, label)` reads a PAW field. `Game.Checkout` and `Game.PluginData` give the paths to the example configs and the plugin's data folder. `Game.Install` and `Game.MainMenu` cover the startup path. `Host` sits beside it and handles the lower-level frame, field and click work.

The trouble is the name. The game this plugin targets has its own `Game` type, and the game's types are in scope in these tests alongside the helper. A reader seeing `Game.Start()` next to `HighLogic` and `EditorFacility` cannot tell at a glance whether it is ours or the game's. Any test that touches the game's `Game` directly would probably need a qualifier or an alias to get past the ambiguity. The helper's real job is to own one test session: install settings, load the scene, place and drive parts. `Session` says that plainly, and it does not collide with the game's types or with `Host`.

I could keep the name and add `using` aliases where the two meet, or push the helper into its own namespace and qualify it. Both leave the confusing name in every test and move the cost to each new file. A straight rename is mechanical, changes no behaviour, and fixes the problem once. It keeps `Host` as the separate low-level layer, so the split between session setup and frame-by-frame driving stays clear.

The rename has to be complete. That covers the helper's own definition and every call site: `Start`, `Place`, `Stretch`, `PawValue`, `Checkout`, `PluginData`, `Install` and `MainMenu`. The `Variant` builder here loads `fuelTank.cfg` from `Checkout`, and the exclusion tests load their example files the same way, so those path uses move too. The settings and preset tests build file paths from `PluginData` for `UserSettings.cfg` and `CustomPresets.cfg`. The controls test reads `UserSettings.cfg` inline to check `hidePartSculptorPAWControls = True`. Each of these must point at the renamed helper with the same member names. I also need to look for anything outside the test classes that still names the old helper. That could be a comment, a doc, or another helper file that calls it.

No member signature changes. Overloads stay as they are, such as `Start` with and without settings lines, and so does the three-float `Stretch`. None of the expected strings in assertions, like "Current craft  1 / 3 parts" or the PAW values "On" and "Off", depend on the class name, so they stay as they are.

The check is that the whole suite builds with no remaining reference to the old helper and that every existing test passes unchanged. That covers the inspector filtering, settings apply, cancel and save, the preset editor, the scaled-values window, the controls window, the stretch, mass and cost tests, career limits and the exclusion and undo tests. No new test is needed, because there is no new behaviour to pin down. The existing assertions already cover what the helper does, and a missed call site would show up as a build error, not a silent change.